When the reader rejects a setting, such as an out-of-range scanner ReadTimeout or an RFPower above the allowed maximum, the setter returns silently and callers cannot tell the value was not applied. Rejected settings should raise an error so callers and the UI can report it.

The setters in the JalteVik reader classes send a synchronous command and throw only a TimeoutException when no reply arrives. They never look at the ERR field of the response frame. A reply that carries a refusal, for example RFPower above range.max or a ReadTimeout of 20, is accepted quietly, and the previous value stays in place. The tests for this file currently just assign the bad value and then check that 2500 or 20 is still stored. I'm adding an ERR check after each successful send in every setter that throws InvalidOperationException and names the property. Each protocol family has its own success code: Success, FR_OK or NOERROR.

That makes these device tests wrap the bad assignments in Assert.Throws<InvalidOperationException>. They should still confirm that the old value is unchanged, which proves a refused write has no side effect. The UI code that calls these setters probably needs to catch the new exception and show a message. The form tests already expect a message about the ReadTimeout value.